The skins swipe setup in InputTests exists twice. One test gets it from a helper, and that helper also resets the game and opens the shop. The mouse-driven test repeats the same wiring by hand on the object under the pointer, because the helper always makes its own object. Both tests should share one setup, so the target and the drag-left and drag-right messages cannot drift apart between them.

Today SkinsSwipe does four things. It calls Play.Fresh, sends ShowShopWindow, sends SetActiveSkins, and then builds a fresh "skins" GameObject carrying a Swipe aimed at ShopManager with NextSkin and PreviousSkin. The later test has already opened the shop through real clicks and checked the click sound. It needs the Swipe on whatever Under(300, 360) returns, so it can't call the helper. Doing so would reset the scene and put the component on an object the mouse never hits. So it copies the SetActiveSkins send and the four assignments instead. I'll make the helper take the GameObject to attach to, and drop the reset and the shop opening from it. Those two steps move into OnlyADragWhilePressedCountsAndInAppUnits, which then passes in a new "skins" object. The helper still sends SetActiveSkins, because both tests need that. I'll add a comment saying it expects the shop to be open already.

The other choice was a flag that tells the helper whether to reset. Moving the scene setup out to the caller is cleaner, and each test then shows its own preconditions. The mouse test can ignore the returned Swipe. Neither test's assertions change: the first still checks that only a drag while pressed counts, in app units, and the second still checks that dragging from 300 to 270 keeps skinPanel0 shown.